The new-game menu test also corrupts the stored run file and expects a notice about the unreadable run. That makes the test depend on the save file's internal layout and mix two concerns. The menu test should check only the new-game flow.

Right now, after checking that NewGame shows StartRunButton and leaves no Straight_1X1 on the grid, the test presses Escape. It then reads currentrun.vbr, splits the first line on "{S}" and prefixes field 5 with "x". It writes the file back, clicks ContinueGame and asserts the exact NotifyText message. That tail ties a menu test to the field order of the stored run and to one exact sentence. Any change to either breaks it even when the menu works. It is also probably not the right home for recovery from a corrupt save.

I am dropping that block and leaving the earlier new-game assertions as they are. No production code needs to change. Once the block is gone, Regex, File and Path may no longer be used in this file, so the imports need a look. I also want to check whether another test still covers loading an unreadable run. If none does, that behaviour loses its coverage and should get a focused test of its own.